Muting a remote peer's audio currently mutes its whole audio track. That includes shared elements such as the echo canceller's output mixer, which also carry other media, so muting one peer can silence other audio. Only that peer's own elements should be muted. Separately, VideoSize returns null before any frame has arrived, and callers should get a usable 0x0 size instead.

The AudioMuted setter now sets AudioTrack.Muted for the whole track. That track can contain persistent elements, such as the echo canceller's output mixer, which are shared with other media. Muting the track therefore reaches media beyond this peer. I want to walk the track with FindElements, keep only the elements where Persistent is false, and mute or unmute each of those. The getter still reads AudioTrack.Muted. I probably need to check that this value still matches the state of the non-persistent elements after the setter runs. I'll also add a comment explaining why shared elements are skipped.

VideoSize returns null in two cases: when _VideoTap is null, and when the tap has not seen a frame yet. I'll return new Size(0, 0) in both cases and document that. A test should mute one peer and confirm that other media still flows through the shared mixer. It should also read VideoSize before the first frame and expect 0x0.